Across the BelriTra message classes, the line that takes the last decimal digit of a field id wraps `fieldId % 10` in redundant parentheses. Style checks and readers flag these as noise. We want that expression written plainly everywhere it appears, with dispatch behaviour left exactly as it is today.

In this class, getFieldValue, setFieldValue, getElementInstance and getFieldDef each compute `modulusValue` as the last digit of `fieldId` and switch on it, with the exact-match switch nested inside in all but getElementInstance, whose switch is empty. The comment explains the bucketing, so 3103514 and 13195104 both land in case 4. The parentheses around `fieldId % 10` change nothing. It is a bare assignment initializer, so precedence is not in play, and taking them out leaves the value and the case chosen the same. The same wording recurs across many sibling classes, under names like `fieldKey`, `cfid`, `idx` and `field`, including ones where the remainder is computed but never used.

I will keep the edit to the parentheses only. I won't rename the variables to a common name, won't change `int` versus `Int32`, and won't touch the odd spacing before the semicolon, because that would bury a purely cosmetic change in wider churn. The other classes need the same edit, and I still need to check them for any spot I miss. A test should pin down that known ids such as 3103514 still resolve through getFieldDef and the value accessors, and that getElementInstance still returns null for any id.